Several handlers in the share and "Your Ten" page code use terse, meaningless local and parameter names such as ck1, ck2, fb, ic, ud and dd. They give no hint of what the value is: a Facebook checkbox, a button dollop, a popup, or a boolean saying whether a Facebook post went through. Newcomers then misread the logic, for example by taking the fb parameter on Share to be Facebook-related when it is the clicked button. The names should say what each thing is, with no change in behaviour, so that the sharing flow can be followed and safely edited.

The share setup code selects two checkboxes, #ShareToEmail and #ShareOnFacebook, stores them in ck1 and ck2, and attaches MouseUp handlers. Those handlers use the same variables to test ":checked" and remove the invalid-email or share-message divs. Share and UrTenExample both take a Dollop named fb, although it is the triggering button. GoHome calls its Dollop dd. FbShareDone takes a bool ic, which means whether the Facebook share happened, and combines it with _emailWasShared to decide whether to call Congrat. UrTenExample casts the #UrTenExample dollop to a Popup called ud. None of these names carries meaning. The fb on a button parameter actively misleads, because it sits right next to real Facebook logic such as _shareOnFb.

I am renaming only and not restructuring. The checkboxes become emailCk and fbCk. Every Dollop parameter that is the clicked control becomes btn, so Share, UrTenExample and GoHome read the same way. The FbShareDone flag becomes shared, and the popup becomes example. I considered using one generic name such as "e" or "sender" throughout, but names tied to the domain read better in these small handlers. The tip-bubble code has the same pattern (Active(bool ic), the _bubble1 constant), so I am giving it matching names there as well, for consistency.

The edge cases are about scope and external callers. Each closure has to capture the renamed variable, so every use inside the MouseUp delegates has to change together with its declaration. Share and FbShareDone carry PreserveName and PreserveCase, which probably means script or markup calls them by name. That is why I change only parameter names and leave method names alone. Callers pass arguments by position, so a parameter rename should not affect them. The nested delegates still take jQueryEvent e3. I leave that name as it is, because it is unused in the bodies here and renaming it adds nothing. Whether FbShareDone is invoked from a Facebook callback with a positional boolean still needs a quick look, but renaming does not change how it is called.

Because nothing functional changes, tests only need to confirm that behaviour is the same. Checking the email box removes div.UrTenEmailInvalid. Unchecking the Facebook box removes div.UrTenShareMsg. FbShareDone(true), or FbShareDone(false) when the email was already shared, still leads to Congrat. UrTenExample still shows a random paragraph from the popup's original content. A build that compiles cleanly, plus a manual pass over the share flow, should be enough.